Tapping inventory items in the test harness does nothing, because the touch handler never finds a camera outside rendering. The alcohol and mask combination never fires either, since it expects an item named "Mascara" rather than the "Mask" item the inventory actually holds. The English label for the screwdriver is also swapped with the Spanish one. Touch picking, the mask recipe and the screwdriver labels should all work as intended.

In this harness, a setup method after Main builds a scene: it sets Screen to 1920 by 1080, creates an untagged "Camera" object placed at z -10, then adds Load and the "Inventario" object. The item-name array ends with "Cubo Agua" and a stray "Mascara", besides the real "Mask" entry. The touch handler in ToqueInvent reads Camera.current and returns early when it is null. Camera.current is only set during rendering, so in Update it is usually null and every tap is skipped. I'll switch the handler to Camera.main, which resolves by the "MainCamera" tag. That means the harness camera has to carry that tag, or Camera.main is null and we have the same silent skip.

I'll drop the extra "Mascara" object so recipes have to match the "Mask" item the inventory really contains. Recipe 4 then compares against "Mask". The counter INICIO.Mascara keeps its name. The JobTests combination pair becomes ("Alcohol", "Mask") and should still require INICIO.Mascara == 2. I'll also swap the Destor text so Idioma 0 reads "Screwdriver" and Idioma 1 reads "Destor". A test should confirm that a tap raycasts through the main camera and that the alcohol and mask pair sets Mascara.